On the news page, a news item's "More Information" link is written into the page exactly as stored. A URL containing quotes, ampersands or angle brackets breaks the markup and shows up wrong. Links should display their text faithfully and only lead to web, mail or plain relative addresses.

Right now, when the third column of the news row (sHt) is non-empty, it goes into the anchor's href and into its visible text with no escaping. A stored value such as one containing "hours" in double quotes together with &y=<b> ends the href attribute early, and the <b> starts markup. The stored value has to stay as it is, so the fix belongs in how the page writes it out. I HTML-encode both the attribute value and the link text with HttpUtility.HtmlEncode. I also check the target case-insensitively: it may start with http:, https:, mailto: or /, or contain no colon at all. Anything else gets "#" in the href, while the text still shows the encoded original.

One edge case is a colon-free relative path that still passes. Another is a relative address with a colon later in it, such as in a query, which falls to "#". I accept that. Empty values are still skipped by the existing length check. A test should insert a row whose URL has quotes, an ampersand and angle brackets, then assert that the encoded href and link text appear in the page.